On the credit centre operation screen, leaving the instalment count empty is not rejected. The empty field is turned into -1, and only a count of exactly zero is refused, so -1 goes into the division against the minimum instalment and on into instalment and due-date generation. Whether the user gets an error depends on whether a minimum is configured. An empty or non-positive count should always be refused with the same feedback as zero. The doctor lookup is also filtered with the accredited entity's expression list when it should use the doctor field's own.

In VerificarLiberacoes, parcelas becomes -1 when txtParcelas is empty, and the guard later checks only parcelas == 0. That guard focuses and selects txtValor. The existing comment spells out the result. With a value and a minimum instalment set, the division gives a negative amount below the minimum, so the request is rejected, but only by accident. With no minimum set, -1 goes on to GetDatas and the monthly check. The confirmation path reuses the same count, so GerarDocumentoParcelas could receive -1 together with the card's first due date.

The simplest fix is to widen the guard to parcelas <= 0. Empty input and any negative typed value then take the same rejection path as zero. I am keeping the -1 sentinel rather than handling empty input as a separate case. It already stands for "nothing entered", and one comparison covers it, so no new branch is needed. I need to check that nothing between the assignment and the guard divides by parcelas or otherwise depends on it being positive. If something does, the guard may need to run earlier. The misleading comments in both places should be rewritten so they no longer describe -1 flowing onward.

GetMedico passes txtCredenciado.ExpressionList to txtMedico.GetEntity, so the doctor is resolved with the accredited entity's filters. It should use txtMedico.ExpressionList. I should check that no caller relied on the credenciado filters to narrow the doctor results.

Tests should cover these cases:
- An empty field, zero and a negative count are each rejected, both with and without a minimum instalment.
- A positive count still generates instalments.
- GetMedico resolves a doctor with the doctor field's own expression list.